When receiving from a client fails with a socket error or any other exception, the connection is only logged and detached from its session, and the socket itself stays open. Failed connections should be closed. Appends to the receive buffer also happen without synchronization, while other work on the buffer is guarded.

In ClientReceive, a zero-byte receive calls Close() and returns. Received bytes go into this.buffer through an unguarded Append, even though the packet extraction after it runs under lock (this). A concurrent read of the buffer could therefore see a half-finished append. I'll wrap the Append in the same lock (this) so there is one lock object for the buffer. I'm leaving BeginReceive outside the lock so the lock isn't held while the next receive is started.

The catch blocks for SocketException and the general Exception log the error, call SetConnection(null) on the session if there is one, and null this.session. They never close the socket, so a broken connection lingers. I'll call Close() at the end of each handler, after the session is detached. Close() is probably safe to call on an already-failed socket, but I should check that it tolerates a null session and being called twice. A test should make a receive throw, then assert that the connection is closed and the session no longer refers to it.